Two problems in the blueprint action group handling need fixing. First, when a level's "0" group is filled in automatically and a script later declares that same "0" ID itself, the explicit declaration is not treated as a real declaration, so its first-time setup never happens. Second, the '+' and '-' commands step from whatever group is currently active, even when the command's prefix names a different level, and a prefix for an unknown level can fail. '+' and '-' should cycle within the level the prefix names and do nothing for an unknown level.

The declaration path records a new group ID only when `_respondModule` does not yet hold it. When it does record one, it creates the child list, appends the ID to `numberID`, and may fix `_length` on first use. Separately, for each level it sees, it adds a `level_id + "0"` group with an empty list and empty active and invalid state maps, and appends that ID to `numberID` too. If the script later declares that "0" ID itself, `ContainsKey` is already true, so the explicit declaration skips the new-ID block and is treated as if the ID had been declared before. That is the first bug.

To fix it I need to know whether a "0" key came from the automatic step or from a real declaration. A set of auto-added zero IDs does that. I add to it where the "0" group is created, and I remove from it in the declaration check. With `!ContainsKey(...) || _autoZeroID.Remove(...)`, the check is true on the first explicit declaration of an auto "0" ID. Remove returns true once and then drops the entry, so later declarations of that ID go the normal existing-ID way. Short-circuiting means Remove is not called for brand-new IDs. I considered seeding `numberID` differently or refusing the explicit declaration, but marking the auto IDs is the smallest change that makes the existing check mean "first real declaration".

Since the key may already exist, the new-ID block has to use the indexer instead of Add. It also resets the state maps for the same reason. An auto "0" group can't have gained children yet, because children go under their declared ID. So wiping its list and maps loses nothing. I also create the active and invalid maps in the same place. Every group then has its maps from the moment its ID is recorded, which makes the later `ContainsKey` guard before the first child effectively unreachable. I keep that guard but reword its comment to say so.

The second bug is in '+' and '-'. Today they call `PlusLoop`/`MinusLoop` on `_currentTotalID` and store the result under `key`. If the active group belongs to another level, the result is a neighbour of the wrong group, saved under the wrong level. The fix steps from `_currentLevelID[key]`, the selection remembered for that level. It still deactivates `_respondModule[_currentTotalID]` with its invalid state, because that group is what is currently shown. It then activates the new group and makes it current. If `_currentLevelID` has no entry for the key, the command now does nothing rather than stepping from an unrelated group.

One edge case is '+' on a level that has entries but whose stored selection is already the active group. That behaves as before. Another is a key that exists but whose stored ID is somehow missing from `_respondModule`, which would still fail inside the indexers. I'm assuming `_currentLevelID` values are always recorded IDs. Whether anything else reads `numberID` order or uniqueness around the re-declared "0" ID still needs a look.

Tests should cover four things. A script that declares "A1", triggers the auto "A0", then explicitly declares "A0" with children: the children must be present and the state maps usable. A second explicit "A0" must append and not reset. '+' and '-' issued for one level while a group of another level is active must cycle within the named level. Finally, '+' or '-' with an unknown prefix must change nothing.